Rotating a harbor's orientation in the field editor repeats the same corner-fitting logic in two places, once for each rotation direction. Both copies step the orientation, then look for the next corner with enough land in that direction, and remove the harbor if none is found. The two copies have already drifted in their comments, and any future fix to one could be missed in the other. I want a single shared definition of that fitting behaviour, used by both rotation directions. User-visible behaviour must stay exactly as it is today.

Today both rotation handlers for the "harbor_orientation" id first step fieldModel.harborOrientation with EnumUtil.EnumReverse or EnumForward. Each then calls ScenarioController.GetNextPossibleHarborCorner with fieldModel, scenario.fields and a direction flag: true on the reverse path, false on the forward one. A null result sets harborType to EHarborType_None and leaves the rotated orientation in place. Otherwise the returned corner becomes the orientation. Only the reverse copy explains that the orientation is kept when no corner fits, and its earlier comment refers vaguely to "the check below". The duplication is the whole problem.

I'll move the lookup and its outcome into one private method that takes the direction flag, and call it from each handler right after the step. The step itself stays in each handler, because the enum helper differs between the two paths. The lookup reads the orientation from fieldModel, so the call has to come after the model is written, and I'll update the comment to say so. The OnChanged notification still fires after all of this, so listeners still see the final values. I could pass the stepped orientation in as a parameter instead. But GetNextPossibleHarborCorner already reads the model, so that would add a second source of truth.

Behaviour must not change. The reverse path must keep passing true and the forward path false. A test should rotate a harbor in each direction and cover three cases: the stepped corner fits, only a later corner fits, and no corner fits. In the last case the harbor type must become none and the orientation must stay at its stepped value.